The actual-times list screen uses a service cache key from the shared Common standard codes to listen for deleted actual times. That is a messaging concern for the Forms layer, not a cache key. The screen should keep reloading on delete without depending on that shared constant.

Right now the view model calls ToggleDeleteMessage with Common.Helpers.StandardCodes.ServiceProCacheKeys.ActualTimeDelete in two places. It subscribes with a callback that runs LoadActualTimes, and in OnViewDisappearing it unsubscribes without one, unless the picker screen is showing. Related code is also moving off StandardCodes, such as the order line types now taken from the OrderLine model. So I want the message key to come from the Forms side, Forms.Helpers.MessagingCenterHelper.ActualTimeDelete, and not from a cache-key table in Common.

The risk is a mismatch. Subscribe and unsubscribe must use the same key, so I change both calls together. Whatever publishes the delete message has to send on that same key too, or the list silently stops refreshing. I still need to check the publisher. ToggleDeleteMessage probably now resolves from Pelravel.CustomForms.Extensions, so that using has to be added. A test should check two things: deleting an actual time while the screen is shown reloads the list, and after the view disappears a delete no longer triggers a reload.